Every class test file repeats the same room setup: enable only the class plus Firefighter, set the class's minimum players, and uncap Firefighter. Each file also copies small status and slot helpers. This duplication makes the tests noisy and easy to drift apart, so the setup and helpers should live in one shared place.

In the Scout tests, Room builds a Host, calls OnlyClasses with Scout and Firefighter, sets ModConfig.Scout.MinPlayers to 1, and sets Firefighter's MaxPlayers to 0 through Host.Group. Before that Firefighter line, it sets Scout's MaxPlayers to 1. The file also keeps its own private Status helper. Saint, Savage, StandardBearer and Challenger carry the same few lines, and Astronaut repeats a Pacifist variant. I want a fluent Host method that takes the class type and a minimum, so Room becomes a single expression. Going through Group with "MinPlayers" works for any type, whereas each file currently uses its own typed ModConfig entry. I am also moving Status, Slots and Has onto Host as statics and bringing them in with using static Host.

Scout keeps its extra MaxPlayers = 1 line after the shared call. That is specific to Scout and stays in this file. Before the order and the optional config callback run, the behaviour must be identical. Every class suite should still pass without any change to its assertions.